On a comma-decimal locale such as German, the grid size and custom grid step dialogs prefill the current value with a period, for example "0.25". A user who accepts that shown value gets a different, wrong grid setting. The default should appear in the user's own number format so accepting it keeps the value.

The grid size and custom grid step prompts take their default text from ToString(CultureInfo.InvariantCulture). The answer is parsed with the current culture, though: the grid size handler calls double.TryParse without a culture and ignores the result, so anything that fails to parse becomes 0. Under de-DE, "0.25" shown and accepted does not round-trip. I could switch parsing to invariant, but then a German user who types "0,25" would break. Formatting the default with CurrentCulture matches what the parser and ValidateInputIsDouble probably expect. So I change the GridSize, GridStepSize and GridRotationStepSize defaults, and drop the old comment about the mismatch.

The tests need a helper, InCulture, that switches CurrentCulture and restores it in a finally block so other tests are not affected. In the viewport test, ShowCustomGridOption under de-DE should offer "[0,25]". Answering "0,25" should leave GridStepSize at 0.25, and that check runs after the culture is restored.